ReceiveFile leaks its resources whenever something goes wrong. If accepting the connection, creating the save file or receiving data throws, the listener on port 2199 stays started and the socket and file stay open. Later receives can then fail because the port or file is still held. Every path out of the method should release everything it opened.

Right now ReceiveFile declares the TcpListener, Socket, FileStream and BinaryWriter as locals inside the try block. It starts the listener, accepts one socket, opens the save path with FileMode.Create, and loops on Receive into a 4098-byte buffer. Any exception drops into a catch that just returns false and closes nothing. So a failure halfway leaves the listener bound, the socket open and the file handle held. The next call on the same port, or on the same file, will probably fail.

I'll move the four declarations above the try and set them to null, then assign them inside. A finally block closes each one that is not null: writer first, then fs1, then mySocket, and finally Tlistener1.Stop(). The null checks matter because a failure in AcceptSocket or in the FileStream constructor leaves the later objects unassigned. I'm choosing null-checked cleanup in finally over nested using blocks because it keeps the existing try/catch and the false return exactly as they are. Any close calls the success path already makes should probably be checked so nothing gets closed twice. A test should force a failure, for example an unwritable SaveFilePath, and then confirm that a second ReceiveFile can listen on 2199 again.